The fight grid needs a test for brackets whose size is not a power of two. With six teams, two teams get byes straight into the semi-finals, and the grid must leave the slots those missing first-round fights would fill empty. It must not compact or shift the remaining nodes. The third-place fight also has to show up separately and sit below the final. Without a test for this layout, someone could break bye handling or third-place placement without noticing.

The existing test builds a full bracket and checks that FightTeamGridViewModel finds the final as the root FightGridNode, fills NodeArray, and puts blue on the left and red on the right. Nothing yet covers a bracket with byes or a ThirdPlace fight. In a six-team layout, semi1 and semi2 each have a team on the blue side and a fight on the red side. The grid should still give every real node its slot in a full binary layout, so the gaps belong where the absent first-round fights would go.

I'm adding a test rather than changing the view model. The test hands Fights over in a shuffled order with the third-place fight first. That order checks that the root is found by structure rather than list order, and that the third-place fight is kept out of the main tree. I expect six nodes in the tree: the final, two semis, and the two first-round fights, plus one more.

The test pins down several things. Root identity is checked with Assert.Same. The total Count must be 6. Row 2 of NodeArray must hold only the two first-round fights, at YIndex 3 and 7 and both at X 1. Those two indices mean the bye slots stay empty instead of being packed together. ShowThirdPlace must be true, and ThirdPlaceViewModel must cast to GridNode at X 3, Y 6, which places it below the final. These exact values come from my reading of the layout code, so I'll confirm them against what the grid actually computes.